Opening a mission draft is broken in two ways, and saving can lock up. Draft files other than the first one are written as the raw UTF-16 bytes of their encoded field, so they come out as garbage on disk. The mission config is also extracted into a different cache folder from the one the draft loader uses. On top of that, if a save fails partway, for example because a snapshot file is missing or the extension is unsupported, every later save is silently ignored. Drafts should open correctly, and a failed save should leave saving usable.

When a draft is loaded, the first file is opened by base64-decoding fileInfo.code. The loop that writes the other files does something else: it calls Encoding.Unicode.GetBytes on that same string. That writes the base64 text itself as UTF-16, not the decoded content. The comment next to it even says both readings have to stay in step with the draft format, and at the moment they don't. So I'll decode with Convert.FromBase64String here too. Then every file is handled the same way and the bytes on disk match what was uploaded. Right after that, the mission content is unpacked into "/missionDraft" under the cache directory. I'll change that path to "/mission", which is probably where the rest of the mission loading looks. That assumption still needs a check against whatever reads the folder.

In SaveAsync, _saving is set to true at the start. On the normal path it is only cleared later, sometimes in a progress-animation callback. Two throw sites leave it true for good: the ReadAllText on the ".py.snap" file, and the "unkown file extension" exception. Once that happens, every later call returns early. I'll wrap the body from right after _saving = true through the extension branch in a try with a catch that resets _saving to false and rethrows. Callers still see the same exception. I'm not using try/finally, because on success the flag has to stay true until the progress callback clears it. A finally would clear it too early. The catch also covers any other exception thrown in that stretch, such as an upload failure. The two comments that describe the flag getting stuck need updating.

Tests should check a few things. After a load, a second draft file's bytes should equal the decoded base64. The mission config should end up under the "mission" cache folder. A save with an unknown extension should throw, and the save after it should actually run rather than return early.